The setup window tests can hang or leave stray dialogs behind when the window unexpectedly pops up a message box. Only the one test about opening Chrome catches and closes its dialog, and only after a certain click. A surprise box after "Prepare extension files", or in any other test, blocks the STA thread. Every test run through the shared window helper should close any message box automatically and record its title. Tests can then assert exactly which boxes appeared, including that none appeared.

Today WithWindow is a static helper. It opens a SetupWindow on its own STA thread, shows it, pumps events, runs the steps and closes the window. It does nothing about modal dialogs. OpenChromeWithoutChromeShowsHowToOpenIt works around this itself. After clicking "Prepare extension files" it starts a 300 ms WinForms timer. The timer grabs the first open form other than the window, stops, stores its title in a local and closes it. So it catches one box, and only after that point. If "Prepare extension files" shows its own box first, the timer doesn't exist yet, the modal loop blocks, and the test stalls.

I'm moving the watcher into WithWindow so it runs for the whole life of every window. That means WithWindow has to become an instance method that writes to a per-test list field, boxes. xUnit creates a fresh test class instance per test, so the list doesn't leak between tests. The timer runs on the window's thread and fires inside a modal loop as well. On each tick it closes every open form except the window and records each title. It never stops itself, so two boxes in a row are both caught. I snapshot the open forms with ToList before closing them, because closing changes Application.OpenForms while I'm looping over it. The timer needs System.Windows.Forms fully qualified so it isn't confused with the threading Timer, and the list needs the System.Collections.Generic using.

The Chrome test then loses its local timer and shown variable. It asserts that boxes is empty right after preparing the files. At the end it asserts that boxes is exactly one "Gartevia" entry, which is stricter than checking a single title. It still checks that no chrome.log was written. Other tests that use WithWindow probably compile unchanged. They could now assert that no boxes appeared, though that still needs a look.